The PIMS model-data code has redundant casts scattered through it: `PimsTable` casts on values that already are tables, `as PimsTableRow` on row-typed values, `(int)` casts in `PimsModeType` switch cases, and `null as T`. They add noise and hide the real types. Please remove them without changing behaviour.

In this table subclass, `blnPimsTable` is cast to `(PimsTable)` each time it is passed to the `PimsTableColumn` and `PimsTableRow` constructors in the column and row loops. If it is already typed as `PimsTable` or a subclass, the cast does nothing, so I drop it and pass the variable directly. The cleanup runs across several files. Elsewhere the same kind of noise shows up as `this` cast to `PimsTable`, `as PimsTableRow` on a row the indexer already returns, `null as T`, `(int)` around `Math.Min`, and a `(double)` before a division by `2.0`.

The one place with real risk is the switch on `MainModel.Settings.PimsMode`. Writing `case PimsModeType.PERIODIC` without the `(int)` only compiles if `PimsMode` is now typed as the enum, so that property's type needs a look, and other callers that treat it as an int may need changes. A compiler error is the main failure to watch for. A test should confirm that column and row indexes and the mode-dependent Period/Plant assignments behave the same as before.